The command-line driver for runs calls GameHandler's scene moves (continuing a saved run, starting a region, picking a lead, resuming from stasis, starting a mode, ending a run) and then reads state right away. Scene transitions apparently need engine frames to finish, so the CLI can report the wrong current scene or act on a scene that has not loaded yet. Each command should leave the game settled in its target scene before printing it or going on, so that CLI output matches what the game would really do.

Today the driver in the Start namespace calls GameHandler.instance.moveToScene directly in several places: moveOn, starting a new region, choosing a lead, continueFromStasis, and the end of a run where it picks credits or summary. It then goes straight on to print the scene or to call leadSelection or startLeadCase. continueGame, runLostExit and a mode's startMode also trigger scene changes, and their results are read immediately after: current_scene is compared against game_scene and lead_stasis_scene to decide what to do next. If a transition only completes over later frames, which seems likely given that there is an Engine.runUntilIdle to call, then every one of these reads sees state from partway through the transition.

The cause is that nothing in this driver advances the engine between asking for a scene change and depending on it. Outside the CLI the game loop would tick on its own. Here nothing does, so the frames that finish loading never run before the next step.

I want one small helper, goTo, that calls moveToScene with an optional save flag and then Engine.runUntilIdle. moveOn and the other direct moveToScene callers go through it, and the save arguments stay as they are: true for moveOn and lead choice, false for the others. I could instead put runUntilIdle after every call site by hand. That is easy to forget the next time someone adds a move, and the helper keeps "move and settle" together. I don't want to change moveToScene itself. It belongs to the game, and blocking there would change how the real game loop behaves.

Some transitions don't pass through moveToScene from this file: continueGame, runLostExit and startMode. Those need an explicit Engine.runUntilIdle right after them. For continueGame it goes after the throw check and before returning current_scene. For runLostExit it goes before the summary scene name is printed. For startMode it goes before the current_scene branch, which matters most, because that branch decides between startLeadCase and continueFromStasis. continueFromStasis itself then calls goTo, so it settles again, which is harmless. One thing I still need to check is that runUntilIdle returns when a scene has nothing pending, and that a scene with ongoing animations doesn't keep it busy forever.

A test should start a run through the CLI path and assert that current_scene equals the target after each command: lead selection after starting a region, game_scene after picking a lead, summary or credits after a run ends, and the right branch taken after a mode starts. It should also confirm that a continued run reports the scene that was actually loaded, not an intermediate one.